Sales figures built for several people at once have no test coverage for sessions that those people share. When two owners share one session, their combined sales should count that session once. When a session is split across a team by proration, each member should get only their share, and the whole team together should add back to the session's full amount. The day's DSR gross sales should stay whole regardless of how people split the session. These totals feed owner and team reports, so double counting or lost shares would misstate pay and performance. The expected behaviour needs to be pinned down by tests.

The existing tests build checks with StoredCheck, read DSR lines through Line(dsr, DsrDataPointType...), and pull a DSR from ReportHandlerService().GetDsr. They already cover net sales, check counts and media totals for a day. Nothing exercises the per-owner and per-team aggregation in the shared report aggregate. That is the code path where one session can belong to more than one of the requested people. So I want tests aimed at GetSalesDataForOwnersAndLocations, at GetAreaSalesDataForTeamAndOwnedSesionsByOwnersAndLocations (the misspelling is the real name, so I call it as it is), and at GetAreaSalesDataForTeamAndOwnedSessions.

The risk in this code is summing per person. If the aggregation walks each requested owner or team member and adds every session that person touches, a session with two owners gets counted twice. A team session whose owner is also a team member could also be counted once as owned and again as a prorated share. The day-level DSR should not care about any of this. Tying the person-level figures to the DSR total for the same day makes the invariant explicit.

I could build UserSession objects in memory and pass them straight in. But the team variant takes sessions from sales.GetUserSessionsByBusinessDates, and the owner variants read through WcfSalesDataAccessor, so storage is the realistic entry point. I'll add a small StoreSession helper that stores a session the way the daily close does. It makes sure the schema exists with CyvoFenDatabaseUpdater, builds one session at Location with one closed check of 2 x 10, and writes it through DailySessionDal as a DailySession row. The row's SessionData is a serialized Hashtable keyed by SessionId. Owners and TeamUsers are parameters, so one helper serves both scenarios. Each test uses its own business date, 9 and 10 March 2026, so the two tests don't read each other's rows out of the shared database.

The first test gives the session two fresh owner ids. It then asks both owner-based entry points for the pair, and each must report 20 in gross sales, not 40. The second test makes ann the owner and also puts ann and bob on the team at 0.5 each. It checks three things: ann alone gets 10, which is her share and not her owner credit stacked on it; ann and bob together get 20; and the DSR gross for the day is 20. The middle assertion is what catches a team that double counts or loses a share.

The tests need the Configuration and DataAccessor namespaces of the service host for DALConfigurationData and WcfSalesDataAccessor, plus Domain.Model for ReportAggregate.Mapper. I'll alias the shared aggregate as ReportShared to keep the calls short and avoid clashing with the other aliased builders. No production code needs to change for this work. If an assertion fails, that points at the aggregation, and it needs a separate look.